When a card is drawn, the new card stays where it spawns while the card-drawing object itself slides toward the player area, and even that slide barely covers any distance before snapping to the end. The drawn card should glide smoothly from the deck to the player area over the given duration.

Right now the draw loop instantiates a card at the origin and starts LerpPosition. That coroutine only writes to `transform`, which is the DrawCards component's own transform, so the card never moves. The step is also wrong. Vector2.MoveTowards treats time / duration as a maximum distance, not as a fraction of the path. The object therefore creeps at most one unit from the deck position and then jumps to the target after the loop ends.

I'll add an overload that takes the Transform to move, and have the draw code pass `card.transform`. I'll switch to Vector2.Lerp, so the position is a true fraction of the way from the deck to the target, and keep the final snap to the target. I'm keeping the existing three-argument signature as a thin wrapper that moves the component's own transform, because other callers probably rely on it; that still needs a check. A test should confirm that the drawn card, and not the DrawCards object, moves from the deck position to the player area over the duration and ends exactly on the target.